The preview rendering code no longer fits the correction engine and preview interfaces it calls. Adding a render target passes the preview output mode where the engine expects its own target mode. Cancelled agents are recognised by a status code the engine no longer uses, so expected cancellations could be logged and reported as preview errors. Thumbnail failures are reported with no error attached. Previews should build again, stay quiet on cancellation, and report thumbnail errors with their cause.

Today AddTarget hands multiscaleOutput.OutputMode straight to agent.AddTarget, but the engine takes a TargetMode, so I convert it with an explicit cast. That cast only works if the underlying values line up. The OutputMode enum is growing Rgb, Luminance, Feedback, Cache and Thumbnail, numbered from PreviewOneShot + 1, and I still need to check those values against TargetMode. A mapping switch would be more robust, but a cast keeps the call site small as long as the numbering is kept in step. Both TargetDidPrepare and TargetDidProcess skip logging and reporting when the engine exception is a cancellation. They test for Gpu_CanceledAgent, and the cancellation status is now ExecutionCancel. If only one handler were updated, cancelled previews would surface as errors in the other, so both change together.

The thumbnail branch calls OnPreviewError() with no argument. I pass the preview's own PreviewException so listeners get the stored cause. It may be null if no error was recorded, and I should probably confirm that OnPreviewError accepts null. Tests should pin down three things. A cancelled agent in either callback must not call OnPreviewError. Any other status code must still log and report. A thumbnail failure must forward the preview's exception object.